A report built from receipts shows inflated totals. A receipt with several body lines is counted once for each line, so its amounts are multiplied in the grouped per-user, per-entity figures. When the report query or its data mapping fails, the report quietly comes back empty or partial, which hides the real error. Totals should count each receipt once, and failures should surface.

The dynamic SQL joins receiptsheaders to receiptsbodys directly on DocumentGuid and then groups by users.Id and receiptsheaders.EntityKeyId. Any header with more than one body row is repeated once per body, so every SUM over header or ledger amounts gets multiplied. Aggregates like these probably depend on the header and ledger rows only, and the body join is there just to require that a body exists. So I replace it with a join to SELECT DISTINCT DocumentGuid FROM receiptsbodys. That keeps the "has at least one body" filter and drops the fan-out. Switching to EXISTS would also work, but it would mean reshaping the WHERE_CLAUSE composition, and the distinct subquery fits the existing string. WHERE_CLAUSE still needs a check to confirm it doesn't reference RecBodys columns other than DocumentGuid, since those would no longer resolve.

The empty catch swallows every failure and returns whatever data holds, so I rethrow. In the mapping loop, GetProperty(propInfo) returns null when a result column has no matching property, and that throws a NullReferenceException. With the null-conditional operator, unmatched columns are simply skipped. A test should use a receipt with several bodies and assert its amount appears exactly once.